The lesson scenes' script panel, the scrolling narration that lights up sentence by sentence, has no test covering how it behaves. We want coverage that sets one up in scene "4" and drives it through a short script with a question in the middle. The checks: the reader cannot scroll past the section they have reached, advancing scrolls to and lights the next label, a question brings up the buttons and hides Next, and OK moves on and restores normal scrolling. Regressions here would strand learners mid-lesson, and nothing would catch them today.

The lesson flow tests check that the Next, Prev, Reset and Home buttons change scenes, but nothing exercises ScriptPanel. As I understand the panel, it keeps a State, lights labels through LabelAlpha components keyed by SignalNum, sizes them through SetLabelHeight, and keeps the scroll bar inside the part of the script reached so far. For question states it probably shows the OK/Check/Next button panel and disables the script collider. I want a test that builds the smallest hierarchy the panel reads: a Table with Scroll, Column and Row children, a UIPanel on the panel itself, the buttons panel with children named OK, Check and Next, a UIScrollBar, and three BoxColliders.

I'll write a small static helper that adds a UILabel with a given height, a LabelAlpha with its signal number, and a SetLabelHeight only when the count is positive, so the three labels read as one line each. With heights 350, 500 and 400 and a FrameHeight of 300, the scrollable length is 950. This makes the expected scroll values easy to state as fractions rather than magic numbers. The isQuestion array of false, true, false puts the question on the second label.

The test should pin down these points. After a short run, State_get is 1 and ScriptPanel.isOn is true. Label1 is at full alpha and Label2 is dimmed to 0.2. If I force the scroll bar to 0.5, it should settle back near 50/950, the bottom of the first section. After NextState, it should scroll up to roughly 350/950, the start of the second label, and light Label2. Because that state is a question, buttonOn should be true, the script collider disabled, and Next's alpha 0. OKButton should then bring the state to 3, re-enable the collider, show Next, and light Label3. Finally, Host.errors must be empty.

The scroll assertions need tolerance, because the panel probably eases toward its target rather than jumping. I'll allow a slightly wider band on the overshoot side for the clamp, and approach 350/950 from below after NextState, with run times of 1.5 and 0.6 seconds to let it settle. The other timed checks, alpha values and state numbers, should be exact after a 0.1- or 0.6-second run. If they are flaky, that points to a real change in how the panel behaves.